The plugin class loader does not compile against the IKVM Java runtime. Its `loadClass` and `getPermissions` overrides and its handling of a `NoClassDefFoundError` cause disagree with what the runtime declares. The project needs to build without changing how plugins load classes.

The loader overrides `loadClass(string, bool)` and `getPermissions(CodeSource)` as `protected internal`. The base `ClassLoader` lives in another assembly, so C# sees those members as plain `protected`. An override that widens access to `protected internal` is rejected, so both overrides have to be declared `protected`. The recovery path in `loadClass` calls `ncdfe.getCause()` and stores the result in a `java.lang.Throwable` local. Under IKVM's mapping, `Throwable` surfaces as `System.Exception`, so `getCause()` hands back `System.Exception` and the assignment does not compile. I am typing the local as `global::System.Exception`, to match what the API returns. I am not casting to `Throwable`, because a cast could fail for a cause that is not a Java exception. The existing `is ClassNotFoundException` test and the cast after it work unchanged on `System.Exception`. Other sources are moving to the same mapping, such as `global::System.Exception` catches and `IKVM.Attributes.Signature`.

To verify, the project must compile first. Then a test should check that platform classes still go to the system loader first. It should also check that a `NoClassDefFoundError` whose cause is a `ClassNotFoundException` still ends with that `ClassNotFoundException` being used. Finally, `getPermissions` should still return a collection for a plugin's code source.